Looking up a user's directory groups opens an LDAP connection, a searcher and a result set on every call and never releases them. These objects hold unmanaged directory handles, so a busy portal slowly builds up open connections and memory until the finalizer happens to run. I want the group lookup to release everything it opens on every path: normal return, early return when the user isn't matched exactly once, and when the search throws. The groups it returns must stay the same.

The group lookup splits the logon name, resolves the domain DN through DirectoryService.GetDistinguishedDomainName, builds a DirectoryEntry for it and a DirectorySearcher over it, and runs FindAll with a filter on samAccountName for person/user objects, loading only memberOf. If exactly one result comes back, it turns each memberOf DN into DOMAIN\name with Wrapper.TranslateName and adds it to dirGroups. None of the three directory objects is disposed. SearchResultCollection in particular is known to leak if it is not disposed, and the entry and searcher keep a bound connection alive. The name-validation code has the same pattern and needs the same treatment in its search branches.

I'll nest using blocks for the entry, the searcher and the result collection. That way the early return when results.Count is not 1, the normal return, and any exception from FindAll or TranslateName all release the handles. I prefer this over a try/finally with manual Dispose calls because it is shorter and the disposal order comes out right on its own. While I'm here, I'll drop the null test on Properties["memberOf"]. I believe the ResultPropertyCollection indexer returns an empty collection for an attribute that wasn't returned, so the foreach just does nothing, but I should confirm that before relying on it.

Disposal itself is hard to assert in a test. What a test should pin down is that behaviour doesn't change. A user in several groups still gets every group translated into DOMAIN\name form. A user with no memberOf values gets an empty list rather than an exception. An unknown or duplicated samAccountName still yields an empty list.